The designer code doesn't compile. The menu items "Ring Grow Single" and "Ring Grow Full" set their Size with an undefined placeholder, ALT, where a width belongs. Other forms use the same placeholder in their back colors. Put real values in so the project builds again.

In this designer file, ringGrowToolStripMenuItem and ringGrowFullToolStripMenuItem are sized with new System.Drawing.Size(ALT, 22). ALT is not a declared identifier here, so the InitializeComponent code does not compile. I believe it is a leftover placeholder token. The same token shows up in other forms' designer code as the green channel of Color.FromArgb(159, ALT, 170), in the form background and in hideContainerLeft and hideContainerRight. In each case the literal that belongs there is 164. I want a plain number in the generated designer code, not a new constant. The designer rewrites these files and only handles literals reliably.

For the menu items I'll use a width of 164 and keep the height at 22. Each item keeps its Name, Text and its list of stride sub-items. The sibling stride items in this menu might also contain the token, so I'll search the whole project for ALT. No behaviour test is needed. What counts is a clean build, plus opening the form in the designer to confirm that both submenus render and the designer does not complain.